This file imports namespaces that the ongoing command and task reorganisation is retiring, such as the separate client/send command namespaces and the old local task namespace. Those stale imports can break the build or make type names ambiguous. It should compile cleanly, using only the imports it actually needs, with unchanged behaviour.

The file opens with a long block of using directives. Several of them point at namespaces whose contents are being consolidated: BrateLix.Net.Command.ClientCMD, BrateLix.Net.Command.SendCMD, BrateLix.Local.Task, BrateLix.Scene.Cache, and the BelroLorCore pair. Command classes like CCMD15609 and SCMD59001 now sit directly in BrateLix.Net.Command, which this file already imports. Task types move to BrateLix.Scene.Task. Once the old namespaces empty out, a using that names one of them probably fails to compile. Even if it doesn't, it invites CS0104 ambiguity errors whenever two namespaces hold types with the same name.

I'd rather delete the directives than keep placeholder namespaces alive. The other files touched in this cleanup get the same treatment. The risk is that some identifier in the body still resolves only through a removed import. I still need to check every reference, especially task and cache types, against the namespaces that remain. The test is simply that the project builds and this file's runtime behaviour stays the same.